Traffic cars on different paths can block each other in a cycle: each one has the other as its obstacle, and both stop for good. We want one of them to back off so the jam clears. That decision has to be made inside jobs, and today those jobs have no cheap way to look up a given car's hashed state from its entity. They also lack the car's size and the positions of its front and back. Without that, a car cannot pick a sensible back-off point, and it cannot tell when its front or back has reached that point.

Right now the obstacle hashing system clears its NativeParallelMultiHashMap each update. It then walks every alive traffic car that has no PooledEventTag and adds a CarHashData under the car's CurrentGlobalPathIndex. That entry holds the entity, path index, position, forward vector, speed, distance to path end and last frame's obstacle entity. The map is exposed through the system's Singleton. The query already requires BoundsComponent through WithAll, but never reads it. So the bounds are known to exist on every hashed car, yet they are thrown away.

The cycle resolver starts from a car and its ObstacleEntity. It needs that obstacle's data: its obstacle, its position, and where its front and back sit. With only a map keyed by path index, I would first have to find the obstacle's path and then scan that bucket for the entity. Worse, I might have to scan every bucket. ComponentLookups on LocalTransform and BoundsComponent inside the job are the other route the code suggests. But they would recompute what this loop already computes, and they might not match the snapshot the rest of the obstacle logic uses this frame. A second map keyed by Entity, filled from the same CarHashData value, gives O(1) access to exactly the data the other jobs already see. So I add a NativeParallelHashMap<Entity, CarHashData> and publish it on the same Singleton next to CarHashMap. That way consumers get both from one place.

CarHashData gains the BoundsComponent plus precomputed ForwardPoint and BackwardPoint. I work these out once per car here, from the position and the forward vector I already compute. I hoist that vector into a local so Forward() is not called three times. Precomputing matters because the avoidance logic uses VehicleBoundsPoint to say whether the centre, front or back of a car must reach its custom destination, so those points will be read often. CarHashData needs a using for the namespace BoundsComponent lives in. I still need to check that BoundsComponent really offers ForwardPoint and BackwardPoint taking position and forward, and add them if not. BoundsComponent moves from WithAll into the read-only tuple, so the set of matched entities stays the same.

On lifetime, the new map is created as Persistent in OnCreate, disposed in OnDestroy and cleared at the top of OnUpdate, just like the other two maps. I fill it with the indexer rather than Add. A query yields each entity at most once, so duplicates should never happen, but the indexer cannot fail on a repeat key. The loop runs on the main thread, so the map can grow past its starting capacity without trouble. Cars that are only in the change-lane loop are not put in the entity map. Those cars probably also match the main query, but I should confirm that before the resolver counts on finding every obstacle it meets.

Beyond this system, the avoidance job still has to be written. It reads CarObstacleHashMap, detects two cars pointing at each other on different paths when ResolveCyclicObstacle is on, and queues events into TrafficAvoidanceEventPlaybackSystem. It has to state a dependency on this system's output. It must also cope with an ObstacleEntity that is missing from the map, such as a pooled car or a non-traffic obstacle, by skipping it rather than assuming a hit. The new config authorings need their blob types and reference components defined, and the new systems need registering, since the playback system uses DisableAutoCreation.

A test should pin down the following. After one update, every alive, unpooled traffic car appears in CarObstacleHashMap under its own entity. Its entry equals the one stored in CarHashMap under its path index. Its Bounds match the component, and ForwardPoint and BackwardPoint lie ahead of and behind its position along its forward vector. Pooled cars are absent. The map is emptied again on the next update.